The part classes for TPS82695 and the related TPS6X parts still pass an `Enable.Yes`/`Enable.No` value as the "Bode plot measured results" argument to `CustomMessagesMeasuredData`. They also carry a pile of using directives for namespaces they no longer reference. The constructor now expects a plain boolean, so these parts should pass true/false with the same meaning. They should also drop the dead imports, so the files build cleanly and are easier to read.

Right now the TPS82695 constructor sets `SchematicName`. It then builds `CustomMessagesBehavior` from the "TPS82690EVM-646" EVM name and `Enable.No`, which means Bode plot measured results are turned off. That enum value probably comes in through `Parts.EnumerationExtensions` or `Enumerations`. The measured-data constructor takes a boolean for this flag now, so the enum argument has to become `false`. In the sibling TPS6X parts the same swap happens: `Enable.No` becomes `false` and `Enable.Yes` becomes `true`. The behaviour must stay the same: this part keeps Bode results disabled, and TPS62122 keeps them enabled.

While I'm in this file I'm also removing the using directives for `Parts.EnumerationExtensions`, `Parts.Engine`, `FocusMaterialCalculation`, `AnalogCalculators.Cscs`, `OperatingPoint` and `AnalogCalculators.IpkSens`. I believe nothing in the part still uses them, but I need to confirm that against the rest of the class body. I'm keeping `Enumerations`, `Calculation`, `Mathematics`, `GainPhaseCalculators`, `Engine`, `CustomMessages`, `System.Web`, `CapacitorSpec` and `DataSets`. Some of these may be unused too, but I'm leaving them unless the compiler says otherwise.

The risk is a missed reference, such as an extension method from a removed namespace, which would only show up as a build error. So the real check is a full build of the business layer. A test should construct this part and assert two things: the measured-data behaviour names "TPS82690EVM-646", and its Bode flag is off. A matching test for TPS62122 should show its flag is on.